The request handlers are cluttered with redundant code: they call ToString on dictionary keys that are already strings, and this handler checks the request path twice. The code should be simpler and easier to read, while unrelated requests still pass through and the JSON output stays the same.

The handler builds a JArray of track objects by walking m_trackMediaAtoms. That is a collection of KeyValuePair<string, int>, so calling pair.Key.ToString() just returns the same string. I can pass pair.Key straight to JObject.Add. The same pattern shows up in the playlist, album, search and metadata handlers, so I'll clean it up there too. The key names written into the JSON won't change. The handler also runs two path checks in a row. It first returns ProcessingResult.Continue when the absolute path doesn't start with MYPATH. Then it checks whether MYPATH ends with the request's file name without its extension.

I want to drop the first check and let the second one decide. That only works if the second check's branch also hands off requests it doesn't match, probably by returning Continue. I still need to look at that branch and make sure it does. I also need to check how it treats paths that share the file name but sit under a different prefix, because the StartsWith check used to reject those. A test should confirm two things. A request to this handler's path must return the same array with the same keys. A request to an unrelated path must still reach the other modules.